The sled code writes its angles as hand-cast expressions like (float)-Math.PI / 2.0f, while the rest of the game uses magic numbers and similar casts for angles and weather codes. Angles should read as clear named float values so the intent is obvious, with behaviour unchanged.

In this file, the constructor and reset both turn the contact points a quarter turn about Y by calling rotate with (float)-Math.PI / 2.0f. That happens before COM, camAnchor and the axes are assigned, so only the contact points are affected. The double-to-float cast and the division make the intent harder to read than it should be. XNA's MathHelper already has PiOver2 as a float, so I'll pass -MathHelper.PiOver2. The value is the same quarter turn, so the contact points should end up where they do now. A test that checks the contact point positions after construction and after reset would pin that down.

The same cleanup applies across the project. Other files use Math.PI casts for the hill rotation, the roll calculation and the intro sprite angle, and those become Pi, PiOver2 and TwoPi. The weather literals 0 to 3 become the existing DAY, SNOW, DUSK and NIGHT names. Before relying on that, I need to check those constants still equal 0, 1, 2 and 3, because the wrap logic compares against NIGHT and 0.